Gesture conditions and terrain checks misbehave in two edge cases. A rule list with an empty slot in it should simply skip that slot rather than break the gesture, and the rest of the condition should still decide whether it is allowed. A terrain check that passes because a wall is no longer there must not keep the offset it worked out while the wall stood. A check with no terrain set should just fail. Both should be covered by a test.

The existing test builds a pad with a GestureCondition whose rules are a StepIs, a DirectionIs and a GroundLess. It checks that the gesture is allowed, then changes the StepIs step so that the gesture is refused. I want the same test to show that a null entry in the rules array is tolerated. So I put a null at the front of the first condition's rules. The StepIs cast then has to point at index 1 instead of 0, and the allowed and refused results must come out as before. How the resolver actually walks the rules still needs a look. It probably has to skip nulls explicitly.

For the terrain side, I build a TerrainCheck with a TerrainMacro, a maxTerrainDistace of 3 and okIf set to TrueFalse.notEqual. I clear mc.terrain.predictedTerrain and mark a single cell at the normalized step three steps ahead of the first check position, in the pad's direction. With that cell set, resolve should return false. After clearing the cell, resolve should return true, and offsetToDestinationStep should read 0. A stale value from an earlier evaluation is probably the real bug: the offset is likely written only when a match is found and never reset on the notEqual path.

Last, setting terrain to null should make resolve return false instead of throwing. The test ends with NoErrors() so that any logged exception fails it. The fix in TerrainCheck and in the rule evaluation probably lives elsewhere and still needs a look. This test pins down the intended behaviour.